Form1 is hard to maintain because its control declarations, connection settings and upload state are all piled into one long code file next to the upload logic. That makes the layout hard to edit in the Windows Forms designer and the startup, connect and upload paths hard to test. The form should behave exactly as it does now.

Right now the top of this Form1 file declares everything the form holds. That includes the registry root, the private form2 and form3 dialogs, and public controls such as tbLog, progressBar1, the file-count labels, btnLog and cmbProfile. It also holds the queued file lists (a_filenames, a_filepaths, a_filecontent), the credentials, the CRM url and service, the BRIDEVIK url and token, and the progress counters and OCRUpload flag. I plan to take these declarations out of this file. A separate partial class part will declare the controls next to the generated InitializeComponent that builds them, and the rest of the state will move into a partial part too.

Each member must be declared exactly once across the parts, or the build breaks. The list fields need to keep their `new List<...>()` initializers, bPerformProfileChange its false default, and each member its current access. Form3 reads a_filenames and a_filepaths, and tests read a_filenames and lbFilesTotal2, so those stay public. I still need to check that every other part of the class compiles against the moved names. A test should start Form1, confirm the settings dialog opens when there is no profile, and check that the files on the command line are queued in name order with the total label matching.